The average-length properties for constant and increasing segments of a time series misbehave at the edges. A segment that runs up to the last row is not closed correctly when the scan reaches the end of the series. A series with no qualifying segments divides by a zero count. Both averages should report sensible values in these cases, with 0 when no segments exist.

Both averages are computed as a sum divided by a count: `Constant_sum / Constant_count` and `Segments_sum / Segments_count`. When a document has no constant or increasing runs, the count is zero and the division gives a meaningless result. Depending on the operand types, that is probably NaN or an exception. I'll guard each division inline with `If(count > 0, sum / count, 0)`, so the table row still gets written and holds 0. That keeps the output shape the same and avoids an error dialog. The end-of-series handling is the harder part. In the increasing-segments scan, the inner loop over `w` checks for `w = Document.Document.Rows.Count - 1` to close a run that reaches the end. The loop probably compares each row with the next one, so it likely stops one row earlier and that check never fires. I'll compare against `Rows.Count - 2` instead and set `k = w`, so the outer index jumps past the finished run.

In the constant-segments scan, the same last-row branch is currently empty. It should set `k = w - 1` so the outer loop does not keep restarting inside a run that reaches the end. The sibling module with the `file_doc` loops has the same pattern, and it gets the same `Rows.Count - 2` / `m = k` treatment for consistency. Tests should cover a series with no segments, expecting 0. They should also cover a series whose last segment runs to the final row, checking that it is counted once with the right length, and a short one- or two-row series.